When an item that is already attached is added to a different parent, the layout ends up no longer tracking it, so it stops being managed. A re-parented rect also keeps an active state that does not match its new parent's activity. Moving items between parents should leave them registered, with their active state following the new parent.

The add-child method currently calls mLayout.RegisterLayoutItem on an RsUILayoutItem first and only then, if rect.mParent is set, calls DetachChild on the old parent. The existing comment already admits the flaw: DetachChild unregisters the item, so a moved item finishes unregistered. The simplest fix is to register after the detach rather than changing DetachChild, which probably has to keep unregistering for plain removals. I still need to check what RegisterLayoutItem does when mLayout is null, because the register call runs before the mLayout null check and that ordering doesn't change. It's also worth checking whether registering twice is harmless, for a child re-added to the same parent.

Second, the method never sets rect.mActiveByParent, so a rect moved under an inactive parent keeps its stale flag. I'll set it from m_bActiveByParent && m_bActiveSelf. Like mDepth, this applies only to the rect and not to its existing children, and that needs review. Tests should cover two cases. First, an item moved between parents is still registered. Second, an item added under an inactive parent reports itself inactive by parent.